The UC 220 window has no test showing that the proportional band and the edit return time reach the right controller registers. A wrong register or a clobbered neighbouring setting would go unnoticed. We want this covered by a test so regressions surface.

The UC 220 window writes its settings by register name, while its sibling UC windows probably still write the same settings by raw number. A name that maps to the wrong register number would still build and simply write to the wrong place. So I want a test that opens FormUC220 against a fake device and checks the actual writes. I reuse WritesAndRefuses for Tb_ControllerSettings_Pband. Entering 12.5 must write 0x007D to register 26, so the value is scaled by ten. Entering 7000 is out of range and must be refused with "Only number (0 -> 6553,5)".

The edit return time is harder because register 41 holds other settings too. I seed that register with 0x0007, type 12 into the box and press Return. I then expect 0x0C07. That pins both things: the value goes into the high byte, and the existing low byte is left as it was.